This page's code-behind has small readability problems that slow review. The month-binding helper uses a one-letter variable name. The year loop bounds are written in an odd arithmetic form. The row-update handler assigns a variable it never uses. Behaviour must stay exactly the same.

BindMonth fetches a DateTimeFormatInfo into a variable called F and uses it to fill ddl_Month with month names 1 through 12. I'll rename it to currentInfo so the reader knows it holds the current culture's format info. The year-binding loop starts at 0 - 1 and runs while i <= +0. That evaluates to -1 through 0, two iterations, which matches the comment about last year and this year. Writing it as -1 and 0 says the same thing plainly. In the row-update handler, var x = tb.Text is assigned inside the loop and never read, so it can go.

None of this changes behaviour. The month list, the two years, and the writes into dtSalaryCalculator stay the same. A quick check should confirm that ddl_Month still shows localized names with the current month selected, and that the year list still holds the previous and current year.